Two playback problems need fixing. When the offline media player fails to launch, the method still reports success, so nobody is told that playback never started. Separately, skipping forward to the end of a region doesn't reliably stop at the region end, so the wrap back to the start doesn't happen. Both should behave predictably so reviewers aren't left with silent failures or stuck positions.

In the non-proxy launch path, `ret = true` is assigned after the try/catch around `Process.Start`. The empty catch swallows the exception and the method reports true anyway, so a true result only means a file name was built. Moving the assignment inside the try, after `Process.Start` returns, means a throw leaves `ret` false. Callers can then report the failure. I should probably check how the callers react to false, since it may now surface error dialogs where there were none before.

The forward-move methods clamp `seconds` to `_regionDuration` and then compute `_startCurrentRegion.AddSeconds(seconds)`. They rely on that result equalling `_endCurrentRegion` for the pause-and-wrap logic. `_regionDuration` appears to count whole seconds, so if the real end is a fraction past it, the equality check never fires. I could compare with a tolerance instead, but that would ripple into every `== _endCurrentRegion` check. Setting `_player.When` to `_endCurrentRegion` directly whenever the clamp hits is simpler, and the existing check works unchanged. Both the fractional step and the fixed-seconds step need this. A test should use a region end with fractional seconds, step past it, and assert that `When` equals the end and that the next move wraps. It should also step to just under the end and assert no snap.